Logging an email for a contact who has no company mapping fails: creating the company document reads the first company mapping even when the list is empty, so it throws. Such contacts should simply get no company document, and the rest of the upload should go on.

CreateCompanyDocumentAsync reads contactResult.CompanyContactMapping[0].Company.Id before it checks anything. The comment above it admits this: at least one mapping must exist because index 0 is read before the Count checks further down. For a contact with no company, that indexer throws and the upload of that mail fails. The later Count checks inside the block never get a chance to help. I'll put a Count > 0 guard first in the same condition. Short-circuit evaluation skips the indexer, so a contact without a mapping goes past the whole block and gets no company document. I'll also rewrite the comment to say this. The id still has to be numeric for Convert.ToInt32, and I leave that as it is.

A test should log a mail for a contact whose CompanyContactMapping is empty. It should check that nothing throws, that no company document is created, and that companyDomain gains no key. A second test, with one mapping, should check that a company document is still created only once per company across the uploads of one mail.